The home tab's scanner and calculator commands are gated on privilege values whose names no longer match the cleaned-up privilege set used elsewhere in the app. They should check the scanner and calculator privileges under the current names, so the home page keeps compiling and gating these features correctly.

The home view model's constructor builds ScannerCommand and CalculatorCommand through CommandFactory.Instance.Create. It passes null for the can-execute delegate and a privilege as the third positional argument, currently PrivilegeType.ELEMENT_SCANNER and PrivilegeType.ELEMENT_CALCULATOR. The privilege enum is being consolidated into feature-level names such as Scanner, Calculator, Basket, Wishlist and Checkout. The category tab already wires the same two commands, and once it is updated it will gate them on Scanner and Calculator. The home tab should use the same names so both entry points are governed by one privilege each.

I only swap the enum members. The argument stays positional, so the rename of the factory's parameter name doesn't affect this call. The old ELEMENT_* members probably go away, so every other usage still needs a look. A test should confirm that both commands are disabled without the matching privilege and enabled with it.